Several everyday user journeys have no end-to-end coverage: onboarding from adding a first child through sign-in to Home, saving the diaper chart as a picture, re-picking the language already in use, switching on a reminder, opening and closing What's New, rating the app, Home and Settings reacting when the profile becomes paid, and the timeline showing an event logged today. Regressions in these flows reach users unnoticed. I want each one exercised the way a user drives it, in a freshly launched app, with its visible outcome asserted, including flows that depend on data left on the device by an earlier launch.

The jobs tests already run scenarios in a separate process through InNewProcess. Each public static method on JobScenarios starts the app with Launch.Start, drives view models and pages, and returns a string that the matching fact asserts. The helpers cover the top page of the NavigationPage, polling with Until, executing commands and creating a child. Nothing here reaches modal pages or the tabs inside Home, and that is where most of the missing journeys live.

For modals I plan a small Modals property that reads MainPage.Navigation.ModalStack, so Languages and What's New can be found and their dismissal checked by the stack emptying. For tabs I want a ShownTab helper. It sets HomeViewModel.SelectedViewModelIndex the way the tab bar would, waits until a view of the requested type appears among Home's descendants, and returns that view's BindingContext. Resolving SettingsViewModel from the container is fine for firing a command like ChangeLanguageCommand or RateUsCommand. For the premium and reminder cases, though, I need the instance the tab actually shows, because that is the one whose HasPremiumAccess must change. Settings is index 3 and the timeline is index 1. Walking descendants needs the Descendants helper in the Start tests, which is private today, so it has to become internal.

Several scenarios need an existing child. Because each launch is a new process, I plan an AddAChild scenario that the fact runs first. State carries over through the device folder to the second launch: the reminders, premium and timeline facts each do this. Onboarding instead starts from an empty device. I step through OnboardingView, ManageChildView, OnboardingSettingsView and LoginView to HomeView. I check along the way that the saved child is named Ada and that LoginViewModel.IsOnboarding is true.

There are edge cases to respect. The reminder flow first has Settings load its children, so the scenario waits a second before tapping Manage Reminders, as a user would. It then toggles IsEnabled and navigates back, and checks through IChildReminderRepository that the flag went from false before the toggle to true after leaving. For saving the chart I find the SaveGraphLabel label by its page-resource style and send its tap. I then read the toast from UserDialogsImpl and the single file under the Pictures folder of HERMES_DEVICE_DIR. The assertion uses only the file-name prefix before the underscore, since the rest probably carries a timestamp. For What's New I wait until the Lottie AnimationView hides itself before closing. For the language, choosing English while it is already in use should still close the list and leave the preference at English.

The premium check records both flags before the change. It then rewrites the active profile as AccountType.Paid through IProfileRepository and waits until both the Home and Settings view models report premium. This proves they react to the stored profile rather than only reading it once on load. The timeline check counts BathEvents in today's summary, adds a bath through IDailyChildEventRepository and waits for the count to rise. Rate Us asserts the store page URL recorded by the test StoreReviewImplementation, built from AppSettings.Application.AndroidAppId.

Each fact should pin down the user-visible result as one compact string. That means the sequence of page names, counts before and after, toast text, and the modal stack ending empty. A failure then shows which step diverged. New usings for Lottie.Forms, Plugin.StoreReview, the feature namespaces and VelriVik's GetDescription come along with this.